In the playlist import wizard, if the chosen file cannot be processed, the user can still press Next from the "Fájl előkészítése" page. Either stale data from an earlier file is carried forward or the wizard breaks on missing data. Also, going back and forward again keeps piling duplicate column names into the column-mapping dropdowns. The wizard should refuse to advance without successfully parsed data, and should always show a clean list of columns.

Today, when parsing throws, the catch block only shows the Hungarian error message through XtraMessageBox. It leaves bindingSourcePlaylist.DataSource untouched. If an earlier file loaded fine, its DataTable stays bound, and the wizard would import that one instead. On a first failure, DataSource is probably still null. Then prepareImportWizardPage_PageCommit casts it to DataTable and walks table.Columns, which would throw. On top of that, PageCommit appends each column to the program, title, artists and content-type combo boxes without ever clearing them. Every forward pass duplicates the entries.

My fix has three parts. First, I reset DataSource to null in the catch, so null reliably means "nothing usable loaded". Second, I handle PageValidating on prepareImportWizardPage and set e.Valid to false when the direction is forward and DataSource is null. Going back stays allowed. I register this handler in the designer code next to the PageCommit wiring. I prefer validation over a null check inside PageCommit, because commit runs once the move is already under way, so it is too late to stop it. Third, I clear all four combo item lists at the start of PageCommit. A test should check three things: a failed parse blocks Next, a failed parse after a good one also blocks it, and repeated back/forward passes leave each combo with exactly one entry per column.